After the laser pickaxe is reset, a laser preparation that began just before the reset keeps running and can still fire the beam. The beam should only come on after a new touch and a full hold, so that resets leave no stale firing behind.

Right now a quick touch, one that comes within 0.25 seconds of lastTouchTime while isLaserBeingPrepped is false, starts signalLaserStartRoutine with StartCoroutine. Nothing keeps a handle to that coroutine. The reset method sets lastTouchTime to 0, signalLaserStart to false and isFirstLaserHit to true, then turns the beam off. It does not touch the running preparation or isLaserBeingPrepped. So a preparation started before the reset probably finishes afterwards, sets the signal and turns the beam on with no new input. isLaserBeingPrepped can also stay true and block new preparations. Calling StopAllCoroutines in reset would also kill the hitLaserBlock coroutines and anything else the script runs, so I would rather keep a reference to the one preparation and stop only that.

I'll store the result of StartCoroutine in a field, stop it in reset if it is not null, and clear isLaserBeingPrepped there. Stopping a coroutine that has already finished should do no harm, so the stale handle is fine. A test should cover three cases. First, touch, reset during the hold, and confirm the beam stays off. Second, confirm a fresh touch-and-hold after the reset still fires. Third, confirm a reset with no preparation running does nothing unusual.